The signal path setup has an HDMI output whose audio metadata (channel status, audio info frame, speaker allocation, channel count) lives only in HdmiOutputKind. We need an HDMI 2 output too, carrying the same audio metadata with its own video settings. Both outputs should expose that metadata the same way, so code handling HDMI audio info frames and their warnings can treat either output alike.

Today HdmiOutputKind derives straight from ContainerKind. It owns the default audio info frame (ten zero bytes, PB1-PB10) and the default channel status, which is sized like SPDIF's and all zero. It also carries the video, color, rate table and speaker tables specific to the HDMI output. An HDMI 2 output needs the channel status and audio info frame, plus the speaker allocation and channel count read from the frame, but not the HDMI output's video color or N/CTS. Copying these members into a second kind would let the two drift apart. So I'm pulling the shared part into an abstract HdmiOutputAdapterKind behind an interface, IHdmiOutputAdapter, and making HdmiOutputKind derive from it. The two default byte tables move into the base. Callers that name HdmiOutputKind.DefaultAudioInfoFrame still compile, because the static is inherited, but I'll still check those references.

The base also flags a mismatch when the frame's channel count is not "refer to the stream" and differs from the allocation's channel count less one. It reuses HdmiOutputKind.GetChannelCountFromSpeakerAllocation for this. Any properties HdmiOutputKind used to declare for these vars must go, or they will clash with the base's. Tests should pin the defaults (no warning), a matching count, a mismatched count, and recomputation when AudioInfoFrame changes.